In a real battle the card detail panel never appears. The battle scene sets up touch control but builds no container for the battle UI and no detail manager. Touches that should open a card's details have nothing to show them in. Only the tests get a panel, because they assemble those pieces by hand. That hides the gap and lets the tests fake turn and evolve state.

Opening a battle should give it a working detail panel, the same way it gets touch control. Evolving from that panel should, once the player confirms, evolve the card in the real battle.

Today BattleControl sets up the battle, gives the battle manager a new TouchControl, then builds the enemy AI and later the battle UI. Nothing in that path assigns BtlUIContainer or DetailMgr. CardDetailPanelTests fill that hole itself. It makes a "BtlUIContainer" GameObject, a TouchControl and a DetailMgr on Mgr, then reads the panel from Mgr.DetailMgr.DetailPanelControl. It also passes a fresh OperateMgr into every ShowList call and sets IsSelfTurn, NowTurnEvol and EvolveWaitTurnCount by hand. So the tests pass against a world the battle scene never builds.

The fix belongs where the battle scene wires up its other per-battle objects. I'll give BattleControl a small private method that creates the container, parents it under the controller's transform, and builds the DetailMgr for the battle manager. I'll call it right after TouchControl is assigned. The tests built TouchControl before DetailMgr, which suggests the detail manager probably expects touch control to exist. Keeping that order in the scene is the cautious choice. Parenting the container under the controller means it probably goes away with the scene rather than lingering as a root object.

I could instead create the detail manager lazily inside the battle manager, or leave the tests' scaffolding in place. The lazy route spreads UI construction into the battle model. Keeping the scaffolding is exactly what hid this bug. The scene already owns TouchControl, so the detail panel should sit next to it.

The tests then have to stop building these pieces and open a battle through the scene with OpenBattle(1). That call runs before the temporary Resources.RootPath and the SystemText reload. I want the battle opened with the normal resources, and only the panel's text swapped for the test strings. Every ShowList call switches to Mgr.OperateMgr so it uses the battle's own operation manager.

The evolve test changes most. Its turn and evolve flags now come from the opened battle instead of hand-set values. The side that goes first evolves from its 5th turn, so the panel should show "Evolve in 4 turns" with the button hidden. Then the test sets EvolveWaitTurnCount to 0 and shows the panel again, and the button should appear. Clicking it still opens the confirmation while the panel stays shown. The test should also check that the card has not evolved yet, because asking must come before acting.

After the first button of the confirmation is pressed, the panel closes. Before, the test only checked that an EvolutionSimpleProcessor for the card was registered on TouchControl. Now it can check the outcome directly: the Knight reads 4 attack and 5 life, Me.Ep is 1, and the battle menu is still disabled. Those numbers depend on the Knight's card data and the starting evolve points, so I'll confirm them against the data before pinning them. The Wizard.Battle.Touch import is no longer needed once the test stops naming the processor type.

Other suites that build DetailMgr by hand, or that open a battle and then add their own, probably need a look too. A second container or manager could shadow the one the scene now makes.